The shop popup's code for card top-up and SMS purchase uses throwaway names all over: `s`, `s1`, `s2`, `o`, `item`, `_s`, and a `dictInApp` that has nothing to do with in-app purchases. Someone reading the provider loops or the click handlers has to work out from context whether a string is a provider key, a JSON payload, or a list of costs. I want these names to say what the values hold, so the SMS and card flows are easier to follow and safer to edit. The popup's behaviour must not change at all.

The card list setup splits three '#'-separated strings, lstCardCost, lstCardChip and lstCardGold, into arrays called s, s1 and s2. It then walks them with one index driven by s.Length. RspShopCard takes the server response in a parameter called s and logs and parses it. In the SMS setup, two loops over dictProviderData.Keys both use s for the provider key. The first loop names the provider's dictionary item and the spawned button o. ItemSmsProviderOnClick takes _s, and ItemSmsOnClick looks up the current provider's dictionary into item. The fallback that picks the first key of dictProvider uses s again. GetValue starts a local s as string.Empty only to return it when nothing matches. GetValueChild names its child dictionary dictInApp, though it is just the value of the entry passed in.

The problem is only readability. The letter s means four different things in this file: a cost array, a JSON string, a provider key and an empty fallback. item means a provider's data in one place and the same thing again in the click handler, but nothing ties the two together. I plan to rename by meaning:
- costs, chips and golds for the split arrays
- _json for the response
- provider for each key
- providerData for the provider's dictionary
- goProvider for the spawned button, matching the goItemSms name already used in the item loop
- _provider for the click parameter
- dictChild in GetValueChild

In GetValue I return string.Empty directly and drop the local. I'm not extracting a helper for the two provider loops and not changing the types. Either would change structure, and that is beyond this task. Plain local renames can't change what the code does.

Every rename must cover every use of the name in its scope, because a missed one could still compile if a same-named variable is visible elsewhere. The second provider loop is a separate foreach with its own s, so I rename both loops. The inner loop's entryValue and goItemSms stay as they are. ItemSmsOnClick keeps childItemDict and now passes providerData to GetDictChild, which takes the same dictionary it took before. The parameter renames are private method parameters. RspShopCard and the two click handlers are passed as delegates, so a parameter name can't matter to their callers. Nothing outside this class should need to change, and no other file is touched.

I'm keeping the existing quirks. The card loop is still bounded by the cost array's length and indexes chips and golds with the same index, so uneven lists behave as before. GetValue still returns an empty string on a miss, and the comment above it says callers that Parse that will throw. The first-key fallback for CurrentProvider still picks the first entry. The empty branch for a null provider stays. The Debug.Log text "Nap card: " and "List Provider: " stays word for word.

There's no new behaviour to test. A check would be to open the shop popup and see the same card rows as before: cost, chip and gold text laid out line by line. It should also confirm that a card submit still logs and parses the response, and the SMS tab still shows one button per non-null provider plus the item rows. Clicking a provider and then an item should still find the sms value from the current provider's data. With no provider chosen yet, the first key should still be used.

The code should compile cleanly with no shadowing or leftover references to the old names. The grep to run is for stray uses of s, o and item in the touched methods.